The Institution view model carries using directives for namespaces it never uses, across several sources including messaging, scrip and message-processor namespaces. These clutter the file, add warnings and tie it to unrelated namespaces. The directives should be pruned so the file lists only the namespaces it actually needs, as part of a wider cleanup.

This Institution view model file imports CommonMessagingWindow.ViewModel, CommonDataStructures.Messages, CommonFrontEnd.Processor.Messages and CommonFrontEnd.ViewModel.Scrip, probably left over from earlier code. As far as I can tell nothing in the file resolves a type through them. They only produce unused-directive noise, and they make the file look coupled to messaging and scrip code. The same cleanup runs across many other files in the project. In a few of those, a non-static using of CommonFrontEnd.Common.Enumerations becomes a using static, which suggests Enumerations is a class and not a namespace. This file already uses the static form, so it needs nothing more there.

The risk is removing a namespace that does supply a type or an extension method. Extension methods are easy to miss, since nothing in a call names the class that defines them. I am keeping System.Linq, the SSH.NET namespaces, Order, Settings and the static Enumerations import. The real test is a clean build with no new unresolved-type errors. Runtime behaviour should not change.